AppManager can't be constructed where WinRT isn't available, because its constructor builds a PackageManager right away. That blocks creating the manager in such environments, for example in tests or in setup code that never touches packages. Construction should succeed there, and package operations should still work where WinRT exists.

Right now the AppManager constructor stores the logger and the MemoryCacheManager, and it also news up a Windows PackageManager into a readonly field. Creating that WinRT object needs the runtime to be present. So just resolving AppManager, say from DI or a test host, fails even when no package call is ever made. The fix is to defer creation. I'll turn _packageManager into a property whose field-backed getter uses ??= to create the PackageManager on first access. Call sites keep reading _packageManager under the same name, so they probably don't need to change.

I'd prefer this over injecting a PackageManager or wrapping it in Lazy<T>. Injection would change the constructor that DI relies on. Lazy would change every call site to .Value. The field keyword needs a C# version that supports it, and the build settings still need a look. The ??= isn't thread-safe, so two threads could each create an instance, which is harmless. A test should construct AppManager without WinRT and confirm nothing throws until a package method is called.